Localized labels are looked up through several differently named entry points on the localization manager, and the key constants are spread across several holder classes with unclear names. The lottery number details screen labels its 2D front, 2D middle and 2D rear rows one way, while other game items fetch the very same game-type labels another way. The lookups should go through one consistent accessor, with keys grouped by feature (lottery, general, domino). The displayed text must not change. This matters so maintainers can find and reuse keys without guessing which holder or method applies.

In the lottery number details screen, a switch on le.detail[i].gameShow handles "2D_FRONT", "2D_MIDDLE" and "2D_REAR". For each case it writes the same label into the "TextType" child of both winner[i] and winnerS[i], via LocManager.GetString with keys from LocKeys3. Any other gameShow value leaves the label untouched. Elsewhere the same game-type labels are fetched through GetStringByKey with LocalizationKey, through getStr with LocKey, or through GetText. So one concept is reached by four method names and several constant holders. The problem is inconsistency, not wrong output, and that is the whole motivation.

Here I switch the three cases to GetText with the lottery-grouped key holder, keeping the same key names: KEY_GAMETYPE_2DFRONT, KEY_GAMETYPE_2DMIDDLE and KEY_GAMETYPE_2DREAR. The structure stays as it is: the switch, both winner and winnerS assignments, and the unchanged TextName line. I could fold the duplicate assignments into one lookup, but that is a separate cleanup and would blur the intent. The same swap applies in Game2Item's 2D branches, Game15Item's option labels and Game10Item's middle/edge labels. UIJackpotPage moves to a general holder for the title and Texas card types and a domino holder for the domino win types. In that file both title buttons read GeneralTextId.KEY_TITLE; previously they used two different holders, so I should check that the texts match.

The main risk is that the keys in the new holders keep the same underlying values as the old ones. Game15Item does arithmetic on them, KEY_GAMETYPE_BIG + (j - 2) and KEY_GAMETYPE_ODD + j, so ordering probably matters there. The old accessors likely need removal or redirection, and any remaining callers still need a look. A test should pin that the 2D front, middle and rear rows show the same localized strings as before, in both winner lists, and that an unknown gameShow leaves TextType unchanged.